Characters cannot be fed through the shared rules yet. A player should be able to feed a character for its usual feed price or another given price, receiving a random amount of fullness, or top fullness up to a given percentage of the maximum. A feed that fills the character should grant a lucky-box chance. If the player cannot pay, nothing should change. Every feed must be recorded as a command.

The character already has a metabolism, a fullness meter, a lucky box and a steward, and it registers commands. What it lacks is a feed action that ties these together. I am adding one Feed method with an optional price and an optional feedPercent, not two separate methods, so that both kinds of feed produce the same CharacterFeed command. A plain feed falls back to FeedPrice and draws its amount from _characterLuckyBox.GetFullnessAmount(). A percent feed tops fullness up to that share of MaxFullness, clamped at zero when the character is already above it, and charges only the price passed in, so it can be free. I charge through the steward before touching the metabolism, so a feed that cannot be paid leaves the character unchanged, probably because Spend refuses. The lucky-box chance is taken only if IsFullness holds after feeding.

Tests should cover four things. A paid feed spends FeedPrice and registers the command. A percent feed reaches the target and clamps at zero. A feed the player cannot afford leaves fullness unchanged. A lucky-box chance appears only when the character ends up full.